The spider queen boss controller works, but its local names make it hard to read. The body organ is held in a variable called `omc` in the movement ability and the phase change, organ loops use `VARIABLE`, and `HandleDeath` calls its parameter `killer` where the neighbouring boss controllers are moving to `unit`. The death camera sequence also stores its result in `youarehere`, which is never read. I want names that say what each thing is and that match the other bosses, so the boss code reads the same everywhere. Gameplay must not change at all.

The controller keeps the boss's parts in `Organs`, and `Organs[0]` is cast to `SpiderQueenBodyController` in several places. In the wander ability, that cast lands in a local called `omc`. The three lambdas passed to `ExecuteAbilityLoop` then use it to pick a direction, look ahead against `MoveSpace`, call `Move`, and finally call `Idle`. The phase change method casts it the same way under the same name, makes it invincible, stops it, calls `PlayWudi`, and uses it again inside the `DelayCancelInvincible` local coroutine. The name `omc` says nothing about what the object is. `body` does, and it matches the type.

Three methods loop over `Organs` to call `transform.DOKill()` and `StopAllCoroutines()`: `HandleDeath`, the one after it that stops ability ordering, and the later one that does the same. Each of these loops uses the loop variable `VARIABLE`, which reads like a placeholder. I'll rename it to `organ`, which `HandleDeath` already uses in its first loop. In `HandleDeath`, the second loop will then reuse `organ` as well. That is legal in C# because the two foreach loops are siblings, not nested: the first one closes before the camera code starts. I still want to confirm that nothing in between, including the lambdas passed to `Then` and `YieldDelay`, declares an `organ` that would clash.

The `HandleDeath` parameter becomes `unit`. The scientist controller and another boss controller, which use `killer` and `dmg`, are being renamed to `unit` alongside this file, so all the overrides will agree. The one real hazard here is a caller that passes this argument by name. C# resolves named arguments against the parameter names of the static type, so a call written as `killer:` would stop compiling. Most calls probably go through the base class anyway, but I should search for named uses before relying on that. I'm also not assuming what the base declaration calls the parameter. That needs a look.

`youarehere` holds the return value of `cam.MoveToLookAt(...).Then(...)` and is never read. I'll drop the assignment and keep the call as a plain statement. The chained callbacks still run exactly as before: the one-second `YieldDelay` and whatever restores the camera follow target afterwards. Only the unused local disappears. I prefer this to renaming the variable into something meaningful, because a named but unused local would still invite a reader to look for its use, and there is none.

I'm leaving the logic alone on purpose: the 0.7 speed factor, the `Random.Range(90, 135)` turn, the 4-second invincibility wait, and the order of `Die` calls against the tween and coroutine cleanup. The closures that capture `body` capture the same object that `omc` referred to. The local coroutine and the lambdas see identical state, so renaming changes no capture semantics. There is nothing else in this file to update, because every use of the old names sits inside the methods I'm touching.

There is no new behaviour to test, so verification means checking that nothing moved. The project has to compile, which catches any missed reference or named-argument breakage. In play, the queen should still wander and turn back at the edge of `MoveSpace`. She should still go invincible and play the phase animation when the phase advances, and drop invincibility after four seconds. On death, the camera should still pan to the origin and come back, with the organs' tweens and coroutines stopped. If this controller has an existing test or scene harness, it should pass unchanged.